The comment above the familiar level loop says currentLevel ends as "the current level", which restates the variable name, and its lines wrap unevenly. It should read cleanly and wrap evenly, with the same meaning and worked example. Nothing should behave differently.

The comment explains the loop over familiar.Levels. The levels are ascending XP thresholds. currentLevel starts at 1, nextThreshold is the next threshold, and lastThreshold is the last one reached. There is also a worked example: with levels {10, 30} and 15 XP, the level is 2, the bar spans 10 to 30, and the fill is 5/20 = 0.25. The arithmetic checks out, since 15 − 10 = 5 and 30 − 10 = 20. The only problem is wording. "currentLevel ends as the current level" is circular, and the line breaks leave a dangling "this" and uneven lengths.

I will shorten the phrase to "ends as the level" and rewrap the lines at the same indentation. The facts and the example numbers stay exactly as they are. I am not renaming variables or touching the loop, because the code itself is fine. This is a comment-only edit, so no test is needed. I will still reread the loop to make sure the example matches how the thresholds are actually updated.